Several customer and catalogue actions misbehave. Searching throws when the search term or a product description is empty. Saving an edited category, sub-category, brand or customer fails. A customer who keeps their own email cannot save their profile. Brands are attached using the wrong id. Listing a brand's products returns the wrong thing. Passwords are stored and compared exactly as typed. The edit form therefore shows them, and the admin customer search matches them. Editing, searching and adding should work. Stored passwords should be hashed. Sign-in must keep working, including after an admin edits a customer.

In this model class, searchPro calls Contains(s) on category, brand, sub-category and product fields. It does this without guarding against nulls. A missing query string or a product with no Description makes the search throw. Defaulting s to an empty string and coalescing Description to "" fixes both cases. An empty term then matches everything, which seems a reasonable listing. The sibling model classes have the same search code, and their customer searches also call Contains on Address and Note without guarding against nulls. They should change in the same way.

updateCat, updateSubCat, updateBrand and updateC each load the whole table with ToList to check for duplicate names or emails. They then attach the posted entity with ctx.Entry(emp).State = Modified. The ToList call leaves an entity with the same key already tracked, so the attach fails. I could look up the tracked instance and copy values across. Reading the duplicate-check list with AsNoTracking is smaller and leaves the attach logic as it is. updateC also compares emp.Id == c.Id. That makes it report a duplicate exactly when a customer keeps their own email. The check should look for another customer with the same email, so it needs emp.Id != c.Id.

AddBrand sets id to the category's Id as a fallback. The brand belongs to a sub-category, so that is the wrong key. I'll take the Id of the sub-category whose Name equals s2. That lookup throws if no sub-category matches, and callers probably only pass names taken from that category. I still need to check that the loop after it uses the value consistently. getProduct filters on Product.Id, but its callers want the products of a brand. It should filter on Brand_Id, and the comment should say so.

Passwords are stored as entered, so the admin edit form can echo them and the admin search can match on them. On registration I'll store Crypto.HashPassword of the entered password. On sign-in the lookup can no longer compare passwords inside the query, because each hash is salted. I'll filter by email in the database, switch to memory, and pick the first row that passes Crypto.VerifyHashedPassword. The existing catch still clears Session["Id"] when nothing matches. Customer rows saved before this change have no hash. VerifyHashedPassword will probably throw for them, and the catch then treats it as a failed sign-in. Those accounts need a reset or migration.

Updating is the awkward case. The edit form posts back whatever is in the Password field, which will now be the stored hash. Hashing it again would lock the customer out. So updateC reads the stored password without tracking and hashes only when the posted value differs. An unchanged hash passes through, and a newly typed password gets hashed. The admin and user model classes each have their own register, validate and updateC, and they need the same treatment. The admin search should also stop matching on Password altogether.

The test should add a customer with a unique password and leave Note empty, to exercise the null guards. It should load the update form and assert that the plain password is absent from it. It should post the form back with the field's existing value and a changed address, then confirm the search shows the new address. A search by the password must not find the customer. Signing in through /User/Validate with the original password must still succeed. Delete then cleans up.